The code-model node classes sit in namespaces with meaningless short names such as `r`, and they derive from a base class reached as `s.CodeModelNodeBase`. This makes the syntax tree hard to navigate and understand. Each node should live in a descriptive namespace that reflects its grammar area, and the shared base should have a clear, qualified name.

At present the `EmptyStatement` node for a member body with no statements, such as an abstract or extern method, is declared in namespace `r`. It inherits from `global::s.CodeModelNodeBase`. Neither name says anything. There is also a second `EmptyStatement`, the lone-semicolon statement, which is moving into `Statements`. Meaningful namespaces are what keep those two same-named classes apart. Because this one belongs to method bodies, I am putting it in `MethodDeclarations`. `VoidReturnTypeNode` is going there as well.

The base class becomes `CodeModel.Nodes.CodeModelNodeBase`. Every node that derives from it, across many files, needs the same edit in the same pass, or the build breaks. I am keeping the `global::` prefix here because a nested or same-named namespace could otherwise shadow `CodeModel`, and `CodeModel` itself is probably a namespace in use elsewhere. Anything that refers to `r.EmptyStatement` by its full name still needs a check. The build is the real test: both `EmptyStatement` classes should resolve to the right type, and visiting nodes should behave the same as before.